The BPM scan updates the modal progress bar straight from its worker thread: it sets the bar to 10, then 55, and then steps it up during the scan passes. Under Mono, a bar changed off its window's thread races while painting, so the progress display can glitch or misbehave during a scan. The scan's progress should reach the bar the same way PeakFiles already does it, so the bar is only ever changed on its own thread.

Today the scan routine waits until FRM_MelneNia.FRM_ProgressBarModal exists. It then writes PB_Generic.Value directly from the worker thread. It sets 10 after that wait and 55 before the offset search. Inside the loop it adds 5 after the coarse Scan2 pass while the value is under 96, and adds 10 after the wide pass while it is under 91. PeakFiles.ProgressUpdater carries the explanation: the bar belongs to the window's thread, and changing it from a worker makes its painting race under Mono. So ProgressUpdater hands the new value over to that thread. The scan never goes through it, because it is private.

Rather than add another BeginInvoke helper here, I'll make ProgressUpdater public and route every write in the scan through it. Each step then passes the target value, computed as the current value plus 5 or plus 10, and the under-96 and under-91 guards stay as they are. SetProgress becomes private, because the handover is now the only entry point. The resampling loop elsewhere calls SetProgress through its own BeginInvoke, with an IsHandleCreated check and a "shown" cache. That needs switching to ProgressUpdater too, so there is one path, and I should check that ProgressUpdater covers those cases. All of this stays inside the existing !testMode branches, so test runs are unaffected.

One subtlety: the handover is probably asynchronous. A later "current value + 5" may read the bar before an earlier handed value has landed, so the increments could be a little short. A test should check that the bar ends with the expected value once the window's thread has processed the queued updates, and that the scan still completes.